节点间资金调拨 opens for a credit (两融) account, but it has nothing to work with. The form shows only the single counter node, so there is no other node to move funds to, and the transfer cannot be made. A credit account that spans nodes 92 and 93 should see both nodes in the form, with their funds taken from the value-added service (增值服务) the account logs into after the credit login. A 出金 from the current node to another should then reach the current node's counter as a fund transfer.

Today a successful value-added login is followed by a query for its init data (the funds per node) only for the stock login. The handler in the MVP adapter reacts to CQCToraLoginRes and asks ManageLogin for ReqLoginQryInitData with CQCStock. Nothing answers CQCCreditToraLoginRes, and the working-flow switch has no CQC_CREDIT branch that calls cqcStockApiAdapter.QryInitData. So the credit account's funds by node probably never arrive. That leaves DepositeAcrsNode knowing only the counter's one node.

The fix follows the existing stock path rather than adding a separate credit query route. The same case handles CQCCreditToraLoginRes and picks CQC_CREDIT or CQCStock from lRsp.workingFlowType. The working flow gets a CQC_CREDIT branch that calls QryInitData in the same way. Error responses still skip the query. How the credit funds reach GetAllCreditCQCToraAsset and the form's node lists is the part I still need to check.

For the test, the credit counter fixture needs a second fake counter for the value-added service. It should connect, answer only the credit-investor login, and return two credit trading-account rows for nodes 92 and 93 in department 0001. The test first waits until GetAllCreditCQCToraAsset has two entries, because the funds arrive after the login and the form would otherwise open too early. It then checks that cbeCurNode reads 92号节点, picks 93号节点 as the external node, enters 1000, ticks ceMoveOut, and confirms the dialog. The sent ReqTransferFund must carry account 000223, department 0001, external node 93, amount 1000.0 and direction 'd'. The doc comment changes to match.